The UI test classes for managing feeds and for browsing feeds each carry their own private copy of a helper that creates a user category through the service client and returns its ID. The two copies have drifted apart: one demands exactly one category with the title, the other quietly takes the first match. Test setup should use one shared, strict way of creating a category for a test user. That way every test makes the same assumptions, and a duplicate title fails loudly and is not hidden.

Today ManageFeedsTests has a private static Category(token, title). It asserts that Service.Instance.AddUserCategory succeeds, then reads UserCategories and looks the new one up with Single on the title. FeedsTests has a near-identical copy, but it uses First. So if a test ever creates two categories with the same title, FeedsTests would silently pick one while ManageFeedsTests would throw. The duplication is the root issue. The shared test harness TestApp already hosts the other setup helpers, such as Register and AddFeed, so creating a category belongs there too.

I'll add a public static Category on TestApp that keeps the Single lookup. Single is the stricter choice: every current caller uses distinct titles ("C0" to "C11", "Home"/"Away", "Old", "Tech"/"Food"), so nothing breaks, and an ambiguous title becomes an immediate failure and not a wrong ID. I'm making it static rather than an instance method. It only talks to Service.Instance and doesn't need the app instance, and that matches how the old private helpers were called with only a token and a title. TestApp will need a using for System.Linq to get Single.

After that I delete both private copies and point every call site at TestApp.Category. In ManageFeedsTests that covers the drag test's "C0" category and its loop of eleven more, the edit test's Home/Away pair, and the inline "Old" category in the category-management test. FeedsTests needs the same swap in its three tests. The UserFeed and Titles helpers stay local, since each is used in only one class. No new test is needed. The existing suites exercising the shared helper are enough, and they should pass unchanged.